The IDE export code for the legacy µVision update action and its sibling actions still uses the old LanlaTo-prefixed project and resource types. They should use the project-management naming, CyPrjMgmtProjectPrivoNoExe and CyPrjMgmtResource, so that the IDE export code builds and reads consistently against the renamed types.

CyUVLegacyUpdateAppProject takes a LanlaToProjectPrivoNoExe in its constructor and passes it to the CyAction base. When the device architecture is not supported, it formats its error from LanlaToResource.UnsupportedArch. The export manager's GetActions and its Add*Actions helpers, the completion callback delegate, the µVision export action and the results page are all moving to CyPrjMgmtProjectPrivoNoExe and CyPrjMgmtResource. If this class keeps the old names, it no longer fits the type the manager hands to it. So here I only swap the constructor parameter type and the resource class used for the UnsupportedArch message. The message arguments stay the same: the µVision product name and the marketing family name.

This is a pure rename, and no behaviour should change. I still need to check that the CyAction base constructor and any other files that refer to the old names are updated too. I should also check that the new resource class exposes UnsupportedArch with the same format placeholders. Building the solution is the main test. A unit test on the unsupported-architecture branch could confirm that the error text still includes both the product name and the family name.